The enemy AI script tracks its movement state in a private flag named only "bool", which says nothing about what it means. This makes the rotation logic hard to follow. It should read clearly, like the other scripts now getting the same cleanup, and behaviour must not change.

Right now the flag is set to true on the same frame the script writes sp into the vertical velocity. It is cleared once the enemy's y position is back at or above -4, inside the nested conditions. While it is true, the Z-axis rotation by Vector3.forward is skipped. Horizontal velocity is forced to -sp2 every frame whatever the flag is. So the flag only decides whether the enemy spins. I'm renaming it to spinningBack so that the field and its three uses describe that state, in line with the renames to open, acceptsPress and saved in the other scripts.

This is a pure rename. I'm not rewriting the condition or inverting the flag, so the logic can't drift. The field is private, and probably it isn't serialized, so scene or prefab data shouldn't be affected. A quick search for other references is still worth doing. A test should pin down the current behaviour: rotation stops after the upward velocity is applied and only resumes once the flag clears at y >= -4.